When I copy a D6PZTyp record to save it as a new one, the copy and the original end up sharing the same translated-text objects: type name, the five colour names, comment and usage. Editing a translation on the copy silently changes the original too, and the reverse. Each record should own independent translations after cloning, with the same content, so that editing one never touches the other. Byte arrays may stay shared as they are today.

Clone currently sets Uid to 0 for the copy, calls MemberwiseClone, restores the source Uid, and then deep-copies the margins and the child lists such as RecepturyElementowOpcjonalnych. The eight TekstTlumaczony fields, _NazwaTypuTr, _NazwaKoloru1Tr through _NazwaKoloru5Tr, _KomentarzTr and _UzycieTr, are reference types. MemberwiseClone copies only their references, so the new record points at the very same translation objects as the source. The doc comment even says this openly. Any edit to a translation on one record therefore shows up on the other. That is the bug.

I will give each of these fields a fresh TekstTlumaczony in the copy. The simplest faithful way is to create a new instance and assign it the source's DefinicjaXml. That string already carries the whole translation state, so round-tripping through it avoids copying the class's internals field by field. It also avoids depending on a Clone method that TekstTlumaczony may or may not have, which still needs a look. A small private static helper keeps the eight assignments short. The source fields are probably never null because they look initialized with the record. If one can be null, the helper would throw, and I should check how they are constructed. I also need to confirm that setting DefinicjaXml on a fresh instance fully rebuilds its state. I will update the summary comment so it says translations are now independent and byte arrays are still shared.

A test should clone a record with populated translations and assert three things. Each copied TekstTlumaczony is a different instance from the source. Its DefinicjaXml equals the source's. Changing a translation on the copy leaves the source's DefinicjaXml unchanged. It should also check that the source's Uid is preserved and that the copy's Uid is 0.